The small struct that carries a chart point's formatting is named `LinqExtensions`. It holds the series number, the series count, the series-wide options and the per-point options. It has nothing to do with LINQ or extension methods, so anyone reading the chart rendering code is misled about what it is. The type should get a name that says it describes a point's format. Behaviour and field layout must stay exactly as they are, and every renderer that uses it must keep compiling.

`WorkerRole.ReplyConflict` builds and returns this struct from the chart options, a point index and a series. A point index of -1 asks for the series-wide options rather than those of one point. The struct's readonly fields are `TestPass` (series number), `HashSize` (series count), `ShortInlineI` (series options) and `LastMouseXY` (point options). Callers such as `WriteDelete` pass those straight into `TestFalseFalse` and similar pen and brush builders. The only problem is the type's name. "LinqExtensions" suggests a static helper class, which hides a plain value type that describes point formatting.

I'm renaming the type to `TPointFormat`, which fits the `T`-prefixed naming used elsewhere in the chart code, such as `TChartOptions`. I'll rename the constructor with it. I'm leaving the field names alone even though they are just as unclear. Changing them would touch every call site's member access and widen the change. A type-only rename keeps the edit mechanical, and the compiler will catch any reference I miss.

The rename spreads well beyond this file. Every local declared with the old type in the bar, line, scatter/bubble, legend and other renderers has to change. So do the abstract `UnZipCatalog` and `ParseUndefined` signatures in the base renderer, and their overrides in `TChartRenderer` and the bubble renderer. Those overrides must match the new abstract signatures, or the build breaks. There is no runtime behaviour to test. A clean build, plus existing chart rendering output staying unchanged, is what confirms the rename.